The vehicle form in MC3Desktop should compile cleanly against the current view base and data objects. Its reference to the edition type is ambiguous, and it still imports namespaces it no longer needs. Both get in the way of the form's wider rework.

The form file imports Report.Common, GarveRo's ApplicationSettings and Utilities.Common.Function. Once the form takes its changed-status check and its vehicle icon from the shared view base (GetFormChangedStatus, GetVehicleIcon), those imports are probably unused. I want them gone rather than left as noise that could hide later clashes. I still need to confirm that nothing else in the file relies on them.

The edition type lives in Welvorio.Package.Core.DataObjects, but the name ElbelioEdition probably collides with a member or another type in scope. Instead of fully qualifying every use, I'll add a file-level alias pointing at the DataObjects type. The sibling vehicle file does the same under its own alias. The existing `using Welvorio.Package.Core.DataObjects` stays. The check is that the project builds and that every edition reference in the form resolves to the DataObjects type.